When a ship room has reached its maximum level, asking whether it is ready to upgrade or can afford an upgrade crashes with an index-out-of-range error, because there is no next level's data. A maxed room should simply report that it cannot be upgraded or afforded. Also, the first-time unlock animation and the later upgrade animation must be chosen by the level the room has just reached, so that a first unlock plays the unlock flow and later upgrades play the upgrade flow. Hub menus and prompts query every room, so this matters.

Today ReadyToUpgrade and AffordUpgrade both index m_LevelData with m_CurrentLevel and call UpgradeCost.CheckUnlockCriteria() or CanAfford() on that entry. The existing comment already admits there is no max-level guard, so once m_CurrentLevel equals MaxLevel the lookup runs past the end of m_LevelData. Any UI code that polls these methods for a fully upgraded room throws.

The fix I prefer is to short-circuit both checks with m_CurrentLevel < MaxLevel before touching the array. I could instead clamp the index or pad m_LevelData with a dummy entry, but a clamp would wrongly report the last upgrade's cost as still pending, and a dummy entry pushes the burden onto every room's data setup. A guard that returns false keeps the meaning clear: a maxed room is neither ready for nor able to afford another upgrade. This assumes MaxLevel matches m_LevelData's length, which is worth confirming.

In the upgrade routine, the animation choice compares m_CurrentLevel against 0 for unlock and above 0 for upgrade. I want those tests to describe the level the room has just reached, so unlock becomes == 1 and upgrade becomes > 1, in both the timeline branch and the fallback logging branch. For that to be correct, the level must already have been incremented before this point. I need to check that ordering across the rest of the method and any timeline callbacks that also bump the level, so the level is not incremented twice. Tests should cover both checks returning false at MaxLevel without throwing, the unlock flow playing on the first upgrade, and the upgrade flow playing on later ones.